After dying on level 4, the game over screen shows whatever score and record were last set, not level 4's. Escape there also does not restart level 4. It should show level 4's score and best and restart it. The level 4 best should also survive between sessions.

In the game over screen, OnGUI can already reload fase4 from its play button. Update, however, only copies values for levels 1 to 3. Each of those branches pulls ponto, recorde and morte from salvatudo. When salvatudo.fase is 4, nothing is copied, so the labels keep stale numbers. I'll add a fase 4 branch that takes pontofase4 and recordfase4 and reloads "fase4" on Escape, probably matching the other branches. Level 4 has no death counter, so morte keeps its previous value. I'll note that in a comment rather than invent a field.

The record also needs persisting. salvatudo writes recordfase4 as a new last field in OnDisable. OnEnable parses index 16 only when the split array has more than 17 parts, so older saves without it still load. A test should finish level 4 and check that the screen shows its score and record, that Escape reloads fase4, and that an old save loads cleanly.